Two things go wrong today. Reading the first-installment value of a saved fatura that has no installments, such as a cash launch, should give zero. An alphanumeric CNPJ typed in lowercase should be accepted like its uppercase form. Both are valid everyday data.

`Fatura.valorPrimeiraParcela` probably assumes at least one installment exists. It likely takes the first one without checking. A saved cash launch, with an id set and no `FaturaParcela` rows, then fails or gives a wrong value. I want it to return 0 in that case. I keep a non-zero id in the test because saved faturas may take a different path from new ones. The test pins that a fatura with id 7 and value 10 reports 0.

`FuncoesBD.ValidaCNPJ` probably reads letters as uppercase only, either when checking allowed characters or when turning them into digit values. So "12.abc.345/01de-35" fails while the uppercase form passes. I will normalise the case before validating, rather than adding lowercase as separate values, so both forms get the same check-digit result. The tests pin three things: the uppercase form is valid, the lowercase form is valid, and a lowercase CNPJ with a wrong check digit is still rejected.